On the mobilisation overview, the travel documents summary count does not show the server's figure. It also does not refresh properly after an action such as an acceptance. That count should come from the correct travel-documents action like the other summary counts, so crew planners see accurate numbers.

When the setter runs, it starts a combined Task.WhenAll of GetActionSummaryCount calls, one per MobilisationOverviewCrewActions value, all sharing one cancellation token. It does not await the combined task, so each count fills in on its own. The documents count is requested with MobilisationOverviewCrewActions.Docs. In the shared crew enumeration, the old Docs = 9 entry is going away, and the action the server knows for travel documents is TravelDocs. That mismatch is probably why the figure never lines up.

The fix is to request TravelDocs in that slot. I'm not mapping Docs through to it, because keeping a dead alias alive would only hide the drift. The other calls stay as they are. Any other references to Docs elsewhere, such as the property that holds the count, still need a look. A test should answer the count request with a known figure and check that the travel docs count shows it. It should also check that the count reloads after an acceptance.